Several UI tests repeat the same three steps each time they click a button that starts a task: note the current log length, click the button, then wait for and read the new log output. This boilerplate clutters the info, health, quick-scan and events tests and is easy to get wrong. The test helper should offer one step for "press this button and give me what the task logged."

Right now each test that triggers a task writes `int start = ui.Log.Length; ui.Click(...); string log = ui.Wait(start);`. That shows up in the bInfo, bHealth and bQuick tests here and in the bEvents test elsewhere. The Ui helper already has `Run`, which wraps `Wait(Begin(...))` for direct jobs, so a sibling method for button presses fits its style. I'll add `Press(button)`, which captures the log length, calls `Click`, and returns `Wait(start)`. Then each call site shrinks to one line. Making `Click` itself wait is the wrong fix, because `Click` is probably also used for buttons that start no task, and those callers shouldn't block.

In the bQuick test, `Answer(DialogResult.OK)` has to stay registered before the press, and `Ui.Until(shown)` still runs afterwards, so the click-and-wait part stays inside the try block. The log baseline is now read inside the try instead of before `Quiet` is set to false. Nothing should be logged in between, but that ordering is worth a glance. In the events test, `start` was reused later for the AutoTick check, so it needs its own `int` declaration there. Behaviour stays the same, so the existing assertions are the check.